In UpdateAnimFrame the locals are called num1 and num2. That hides what they are: the interval in use (normal or mouse-over) and the current time. The method should read clearly so later maintainers can follow the frame timing. Its behaviour must not change.

UpdateAnimFrame starts with fUpdateInterval as the interval. If the control is moused over or clicked, it uses fMOUpdateInterval instead. It then reads the time from PhantomUtil.PhantomGetTimeMS. When that time is strictly greater than fLastUpdateTime plus the interval, it stores the time and advances currentFrame. The logic is fine, but the names num1 and num2 make a reader work out what each one holds. I'll rename them fInterval and fNow. The f prefix matches the float fields in the class.

I'm keeping the double casts in the comparison. Dropping them could change how the float addition rounds, and this should be a pure rename. The strict greater-than comparison also stays as it is. Both locals are used only inside this method, so nothing else needs to change. A test would only need to confirm that frames still advance after the normal interval, and after the mouse-over interval while hovered or clicked.